The update check misbehaves when the update information is missing or incomplete. If the server's reply has no "Version" entry, the check throws instead of treating the version as unknown. If the request itself fails, the updater can keep a stale "new version available" state from an earlier check. The HTTP response can also stay open when reading the reply fails. Failed or incomplete checks should leave a clean, non-update state.

Both update-check paths behave the same way. They fetch a response and hand its stream to XmlParser. They call GetDictonary and only then close the response, so an exception while parsing leaves the response open. The result is then tested with dictonary["Version"] != null. On a Dictionary<string, string>, indexing a missing key throws KeyNotFoundException, so the null check never gets the chance to fall back to the 0.0.0.0 default. I'll use ContainsKey instead. The default Version("0.0.0.0") then stands whenever the key is absent. I'll wrap the parse in try/finally so response.Close always runs and any parse exception still propagates as before.

In the catch around the request, OnUpdateCheckError fires and the method returns, but m_isNewVersion keeps whatever value it had. I'll reset it to false there, so that after a failed check callers don't act on a previous result. The two methods are near duplicates, so both get identical edits. Merging them is a larger refactor that I'll leave aside for now. A test should cover three cases: a reply without "Version" yields version 0.0.0.0 with no exception; a failed request clears m_isNewVersion after a prior positive check; and the response is closed when parsing throws.